The capture overlay's selection view has fallen out of step with the shared annotation-tool and selection-handle definitions, which now use different member names, so it no longer builds against them. The overlay should keep working as before. The freehand drawing tool still shows its pencil glyph and is the tool picked when annotation starts. The top and bottom edge handles still show a vertical resize cursor.

SelectionOverlayView still refers to AnnotationTool.Pencil in two places. One is the GlyphFor switch that maps tools to icon glyphs. The other is the SelectTool call that picks the default tool after the stroke settings are set up. The cursor logic for resize handles also compares against SelectionHandle.Top and SelectionHandle.Bottom, and it gives a vertical cursor only to those two. Those member names have changed to Pen, TopMid and BottomMid. The new drawing code iterates Enum.GetValues<SelectionHandle>() and asks SelectionHandleMath for each location, which suggests the edge-middle handles now carry explicit "Mid" names. I could keep old aliases in the enums, but that would leave two names per value and hide the rename. Pointing this view at the new names is cleaner.

The behaviour must not move. The pen keeps glyph \uE70F, and it stays the initial tool. Only the top-middle and bottom-middle handles get SizeVertical. Corners and side handles keep SizeHorizontal, as the existing comment says. I also need Microsoft.UI.Dispatching imported, probably for DispatcherQueue use elsewhere in this view; that still needs a check. A test should pin GlyphFor(Pen) and the cursor chosen for each handle.